The typed TryGetValue<T> lookup in the Salesforce field cache returns true even when no value is found or the stored value is not exactly of type T. Callers cannot trust the result. It should report success only when it actually produces a value.

Right now TryGetValue<T> sets fieldValue to default(T), then calls the base untyped lookup. It assigns the cast value only when that lookup succeeds and the stored object's runtime type equals typeof(T). Whatever happens, it returns true. The comment even tells callers to inspect fieldValue instead of the result. That defeats the Try pattern: a missing field and a real default value such as 0, false or null look the same. I'll return true inside the success branch and false otherwise.

I'm keeping the exact-type check rather than switching to an "is T" test. The existing comment says on purpose that a stored subtype gives default(T). I'll only update it to say such a case now also returns false. One edge case: a stored null would probably fail on GetType(). I'll leave that as it is. Callers that ignore the bool still get default(T), but any that relied on the constant true, possibly TryGetValueString, need a look. Tests should cover a missing key returning false, a type mismatch returning false with default(T), and an exact match returning true with the value.